Calls in this procedure spell out the full namespace path even though the code already sits inside GeneXus.Programs. This goes for the collaborator-list procedure and for the data-store helper. The same pattern shows up across the procedures. The wanted outcome is consistent, shorter references with unchanged behaviour, so the generated sources are easier to read and to compare.

Right now executePrivate calls new GeneXus.Programs.prc_act_lista_mis_colaboradores(context).execute(...) to fill AV8OrgCUseCod. Then the constructor setup builds pr_default with new GeneXus.Programs.prc_act_usuario_permitidos_tablero__default(). Both types are in the same namespace as this class, so the prefix adds nothing. I'll drop it and use the bare names. The other procedures are being tidied the same way: IGxDataStore without GeneXus.Data and Decrypt64 without this. Doing it here keeps the style uniform. I'm not adding using aliases or wrapper helpers. Plain unqualified names are what the surrounding code already uses for types like DataStoreProvider.

The risk is name resolution. If some class or member in scope had the same simple name, the call could bind to a different type. I should check that there is no nested type or conflicting using directive for prc_act_lista_mis_colaboradores or the __default helper. The build must compile cleanly. A test should confirm that the list of collaborators plus the current user (SES_CODIGO_USUARIO) still gets collected. It should also confirm that cursors P00412 and P00413 return the same permitted users as before.